In the trade view models, local variables have names that say nothing: `s`, `tuple`/`tuple2`/`tuple3`, `mO`, `num`/`num2`, `tp1`. This makes the price, ticket and stop-loss logic hard to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

In the method that fills in the price fields, the live quote is read once. `GetSymbolValue` picks the side from `IsBuyAction` and the value is formatted with `CultureInfo.InvariantCulture`. The result is kept in a local called `s`. On the main thread that same string is then assigned to SymbolValue, TP1, TP2, TP3, AtPrice and StopLoss. The name `s` hides that it is the live quote. I'll call it `quote`.

The same problem shows up in nearby view models, so I'm fixing those too. `tuple*` holds the result of the broker open call, so it becomes `openResult`, or `executeResult` where it holds what `Execute(item)` returned. `mO` becomes `tp1Order`. `num` is the pip count, so it becomes `pipsGained`. `num2` is the new stop price, so it becomes `slPrice`. `tp1` is really the whole take-profit text, so it becomes `takeProfitText`.

I'm only renaming. The statement order, the odd TP3-before-TP2 assignment order, the culture handling and the threading all stay as they are. Existing tests should pass unchanged. If I add a check, it should confirm that all six fields receive the identical invariant-culture quote.